The reader capabilities report their communication standard as a COMMUNICATION_STANDARD value. The region lookup, however, yields a different communications standard code, and it has to be cast into the old enum. I want CommunicationStandard to expose that code type directly, so no lossy or mismatched cast sits between them.

Today the capabilities class stores m_eCommunicationStandard as COMMUNICATION_STANDARD and exposes it through the public CommunicationStandard getter. When capabilities are filled from the region data, GetRegionFigures hands back a standard that is then force-cast to COMMUNICATION_STANDARD. That cast only holds if the two enums share numeric values, which nothing guarantees, so the reported standard could quietly be wrong.

I'll retype both the field and the property as CommunicationsStandardCode. The assignment then becomes a plain copy with no cast. The other route would be a mapping table to keep the old enum, but that adds a second source of truth for no gain. Changing the public property type is a breaking change, so callers that compare against COMMUNICATION_STANDARD members, or switch on them, need updating, and I still need to look for those. A test should check that CommunicationStandard equals whatever GetRegionFigures returns for a given region.